The DBI wrapper keeps several unrelated partial types in one file, and its public surface is wider than what callers should rely on. The data set exposes its own record count, duplicating what the fetch state already reports. I want each wrapper type to live on its own, the surface trimmed to what is actually needed, and behaviour of fetching and reading values unchanged.

This file currently holds three partial pieces: the internal constructor of ElleviaDataPacketState, the GngDataPacket fetch logic, which calls GngDataPacket_GetState and builds a new ElleviaDataPacketState, and GngDataSet with its constructor, a RecordCount property, and GetValue. Because these are all partial classes in the same namespace, I can move the ElleviaDataPacketState constructor and GngDataSet into their own files without changing any compiled behaviour. Only GngDataPacket stays here. The internal constructor stays reachable from Fetch because it remains in the same assembly. While moving GngDataSet, I drop RecordCount. The count already arrives through PacketState.RecordCount after a fetch, so the data set does not need to ask native code for it a second time. Any callers of GngDataSet.RecordCount still need a look and should probably switch to the packet state.

This is part of a wider cleanup. The registry wrapper loses an unused ObjectNode helper and its System.Linq import. GngServerConnectResult gets plain values 0 to 3 instead of StubConnection constants. The GngServerConnectResultEx constructor becomes internal, and the connection parameters become get-only. On the test side, ConnectionObject is now built directly instead of through reflection, and registry tests run without parallelization because they share Mono's registry folder. A test should confirm that Fetch still reports sfsRecordsFetched with the right counts, and that GetValue returns null for a missing field.